In the money reader window, clicking the paths button with an empty, non-numeric or above-255 entry in any of the 16 sorter path boxes throws an unhandled exception. The window is left with its buttons disabled. Bad input should be refused quietly: nothing is sent to the sorter and the window stays usable.

Right now btnPaths_Click calls EnableButtons(false), then fills CoinPaths by running Convert.ToByte on each of the 16 text boxes. Convert.ToByte throws FormatException on empty or non-numeric text and OverflowException on values above 255. The existing comment already notes that this throw comes before SetSorterPaths, so no partial table reaches the device. But nothing catches the exception. It escapes the handler, and the buttons are never turned back on.

I'll put the conversion loop in a try and catch only FormatException and OverflowException with an exception filter. Anything unexpected should still propagate, just as the currency code in another file filters XmlException next to WebException. In the catch I call EnableButtons(true) and return before SetSorterPaths, so nothing is sent. CoinPaths may be partly overwritten by then, but it is only sent after a full successful pass, so that is harmless. A test should feed an empty box, "abc" and "256". It should check that SetSorterPaths is never called and the buttons are enabled again. It should also check that valid 0–255 values still go through.